In DoubleSwipeDetector, the local touch-count variable is misspelled as numberOFTouches, with an odd capital "OF". That makes the pair-matching loops harder to read and search. The name should follow normal camel case so the code stays consistent with the rest of the project. Behaviour must not change.

When more than one touch is active, the detector copies Input.touchCount into a local, numberOFTouches. It then runs a nested loop over every pair of touches: i goes from 0 below count minus one, and j goes from i + 1 below count. For each pair it looks up the SwipeData stored under "Touch_" plus the fingerId. The stray capital makes the name look like a typo. It also trips anyone searching for numberOfTouches. I'm fixing similar naming slips elsewhere as well, such as swapDistant and dragDistant in CharacterCustomize.

The fix is a straight rename of the local in its declaration and in both loop bounds. The bounds and comparisons stay exactly as they are. I'm keeping the cached local instead of calling Input.touchCount inside the loops, so the count stays fixed for the whole pass. The variable is method-scoped, so nothing outside needs to change. A compile and a quick two-finger swipe check should confirm pairs are still matched as before.